In the cumulative-spending reward panel code, the three loops that walk the reward tiers (building the rows, refreshing the claim buttons, and the check for whether any reward is claimable) each pull the current tier's configuration into a local called `obj`. That name says nothing about what the dictionary holds, so it is easy to mix it up with the nested prize entries or the status lists nearby. Please give it a descriptive name, used the same way in all three places, with no change in behaviour.

Each of the three loops runs i from 1 to XFLJInfo.Count, looks up XFLJInfo[string.Empty + i], and casts the result to Dictionary<string, object>. That dictionary is one reward tier. It holds "need_money", the spend threshold, and "prize_list", the prizes for that tier. InitDraw uses it to format the "XFLJ_chongman" label and to build the prize scroll panel. The refresh block compares XFShuJu_Count against the tier's need_money. The claimable check compares GameData.XFLJ_ChargeMoney against it. All three call the value `obj`.

That name carries no meaning, and these loops also handle prizeInfo, prizeConfig, presBtnStatus, getPresButtons and GameData.XFLJ_ChargeStatusList. Inside InitDraw the nested loop over prizeInfo casts its own entries to Dictionary<string, object>, so a reader sees two dictionaries of the same type at two levels of meaning. Only one of them has a name that says what it is. I want `tierConfig`. It pairs well with the existing `prizeConfig` and reads as "the configuration for this tier".

I could pull the lookup and cast into a small helper that returns the tier dictionary, since the same expression appears three times. I'm holding back on that. The claimable check gets XFLJInfo from GameData.ServiceData[9] as its own local, while the other two use what looks like a member field. A helper would need to settle which source it reads. That is a behavioural question and doesn't belong in a rename. Typed accessors for "need_money" and "prize_list" have the same problem. Renaming a local in place is the smallest step that fixes readability and keeps every lookup, cast and comparison exactly as it is.

Each `obj` is scoped to its own loop body, so renaming them touches nothing outside those loops. I need to update every use: the declaration, the need_money reads in all three spots, and the prize_list read in InitDraw. I also need to check that no other local in these methods is already named `tierConfig`, or the compiler will report a conflict. The keys "need_money" and "prize_list", the >= comparisons and the `string.Empty + i` indexing all stay as they are. There is also an xiaoFeiLJMsg null guard around the refresh loop. Its comment describes leaving defaults in place when no message has arrived yet, and the rename doesn't touch that.

Because behaviour must not change, a test should pin down what these loops do today. It should check that a tier whose need_money equals the current spend counts as reached, since the comparison is >=. It should check that a reached tier already marked claimed in the status list hides its button, and that the claimable check still reports true only for a reached tier that hasn't been claimed. A successful compile plus those existing expectations is enough to confirm the rename changed only names.